Some Analysis Services server types get the generic MDX syntax from the query generator. SQL 2022 and 2025 SSAS servers test the level with the IS operator. MSDASQL and the cube generator get LCase instead of Lower, and the cube generator does not search captions through MEMBER_NAME. The generated MDX should match what each of these servers handles.

The generator picks its syntax by switching on m_Query.ServerType. For the level test, only AS2008 gets the LEVEL_UNIQUE_NAME property comparison. Every other type falls through to the IS form, and that includes MicrosoftSql2022Ssas and MicrosoftSql2025Ssas. The lowercase function returns "Lower" only for Generic and "LCase" for everything else. The caption search rewrites MEMBER_CAPTION to MEMBER_NAME only for Generic. The newer server types were never added to these switches, so they land in the defaults.

The fix is to add the extra case labels to the existing switches instead of building a separate lookup. That keeps the per-server quirks in one place. Other files are also extending server-type handling, such as the default-member and member-property naming code, and should be checked for consistency. Tests should assert the exact level-test string for the 2022 and 2025 types and the function name returned for MSDASQL and the cube generator. They should also check that MEMBER_CAPTION maps to MEMBER_NAME for the cube generator, while AS2008 and Generic keep their current output.